The Google Calendar timeline builds a new calendar service every time it fetches events, lists calendars or loads calendar colors. Each service is then left for the garbage collector to reclaim, and syncs run repeatedly. Each service should be released as soon as its call finishes, so that repeated syncs do not pile up unreleased resources.

The event-fetching method, GetCalendarList and InitializeCalendarColorsAsync each await GetCalendarServiceAsync(timelineKey) and keep the result in a plain local. Nothing disposes it. The comment notes that a new CalendarService is built for every call and the credential is reloaded from the file store each time, so every sync leaves one more service (and probably its HTTP client) for finalization. I could cache one service per timeline key instead. That would change when credentials are reread, and I'd need to handle invalidation. Scoping each service to its method is the smaller fix and keeps the current load-per-call behaviour.

I'll turn each local into a using declaration. Each method awaits its GoogleApiService call inside its own scope, so the service outlives the request and is disposed after it returns. One thing to check is that none of the returned objects, such as the event array, GoogleCalendarListItem[] or CalendarColors, lazily hold on to the service. A test should run repeated list and color calls for the same timeline key and confirm each still succeeds with a freshly built service.